Several tracker web pages have behaviour that no test pins down, so a regression in any of them would go unnoticed. The open-items pages (the full list and the user's own list) should show items from every milestone of a project, and items filed without a milestone should appear under a "(None)" group with a count. On an item's page, the Attachments and Time Tracking tabs should list what was added to that item. The user-groups page should start with the user's current groups and save a changed selection to the database. Each of these should be covered by tests that drive the pages the way a browser would.

The tracker page tests already drive the site over HTTP. AddProject creates a project with two items, one assigned to me and one unassigned. LoggedIn gives me an authenticated WebPageClient. Field finds a control's posted name, and _server gives me a service client and raw SQL. I want to use these same tools to cover four behaviours that nothing checks yet. I am not fixing page code here. I am closing gaps so that later changes to these pages have something to trip over.

For the open-items pages, the risk is that only the default or first milestone gets listed. So I add two more milestones through the service, "later0" and "later1", dated in 2028 and 2029. I look up each one's ID with ListMilestones and attach an item to it with AddItem2. Then I check that OpenItems.aspx and MyOpenItems.aspx each show the original item of mine and both new descriptions. Each item is assigned to user 1, so it should probably also show on the "my" page, and the test relies on that. Every description includes the project ID, because the server is shared across tests and a bare string could match another test's data.

An item with no milestone is hard to make through the normal service calls. The external add page is a natural source, so I post to AddItemExternal.aspx from an anonymous client with its own cookie container. Then, as a logged-in user, I expect the page text of OpenItems.aspx to contain "(None) (1)" and the HTML to contain the description. That pins both the group label and its count. The count is only reliable because the project is fresh, with exactly one such item.

The ShowItem tabs are more delicate. The client runs no script, so a tab click has to be faked as a postback. I get the page again and pull the __doPostBack target and argument for TabContainer2 from the header whose text starts with the tab name. Then I post those values as __EVENTTARGET and __EVENTARGUMENT. Before that, I upload a small file through PostFile, finding the FileUpload1 input's name with a regex, and I log a time entry through the page's own fields. I check that the Attachments tab links to GetAttachment.aspx with a msgid and an attid and shows "note.txt". I check that the Time Tracking tab has a cell reading "logged on the page". I reload the page before each click so the tab state from an earlier post cannot leak into the next one.

For UserGroups.aspx, I create a user and two groups with a GUID-based name prefix, and I put the user in the "old" group by SQL. The test first checks that the lbAssigned select starts with the old group. Then it moves the old group left, moves the new group right, and saves. On reload, the assigned list must hold only the new group. I also query groupmembers directly, so the check covers what was stored and not just what the page shows. The count comes back as a long, so I compare it with that cast.

Alongside these, two tests go in another part of the same partial class. One checks that the query tree uses ticked values. The other checks that saved results are a plain tab-separated file. Together they should fail loudly if any of these flows break.